In the USB round-trip check, the flag that tracks byte comparison is named `isCorrect`, but it turns true when a byte mismatches. That inverted name needs an apologetic comment and invites misreading. The flag's name should say what it tracks, with match/mismatch behaviour kept as it is.

The loop compares `data` against `pkg` byte by byte, after checking that the status is `KKT_CLASS_OK` and that the lengths are equal. It sets `isCorrect` to true on the first differing byte and breaks. `isMatched` is set only when `isCorrect` stays false. The logic is right, but the name says the opposite of what the flag means, so there is a comment explaining the inversion. Anyone touching this later could easily "fix" the condition and break it.

I could flip the flag's meaning instead, so it starts true and becomes false on a mismatch. That touches more logic for no gain. Renaming it to `isMismatched` keeps every assignment and condition the same and lets the explanatory comment go. I need to update the declaration, the reset before the loop, the assignment and the check. A test should confirm that identical buffers still set `isMatched` and that a single differing byte does not.